The status-effect message reads its fields in three separate routines, and each one repeats the wire field numbers (20 through 24, 30 and 40) as bare literals in its switch. Nothing ties a number to the property it feeds except the line below it, so a typo or a renumbering in one routine can silently put a value in the wrong property. The same cleanup is being done on the dungeon, hero and actor messages. I want each field number defined once under a readable name and used by every reading path. The bytes on the wire must not change.

There are three reading routines in this message class, each with a switch on key.Field. Case 0 throws an InvalidDataException. Every other case checks that the wire type is Varint, reads the value and continues, or breaks out when the wire type is wrong. Confusion is field 20, Poison 21, Invisibility 22, Supersize 23, Freeze 24, Repulsiveness 30 and RevivalRage 40. All of these are read with ReadBool except Repulsiveness, which is read with ReadUInt64 and cast to int. The three switches are copies of each other, and the literal numbers are the only thing that links a wire field to a property.

The problem is upkeep, not behaviour. If a number is changed in one routine and not the other two, the message decodes differently depending on which entry point a caller uses. Nothing flags the mismatch. A reader also has to keep a mental table to know that 23 means Supersize. The other messages being touched alongside this one (SerializableDungeon's Hero, GoldCollected and so on, the actor's RoamTarget and LootItems, the hero's Level, XP and Gold) are moving to named field-ID constants. This class should follow the same naming so the codebase reads the same way everywhere.

My plan is to replace each case label with a named constant: ConfusionFieldID, PoisonFieldID, InvisibilityFieldID, SupersizeFieldID, FreezeFieldID, RepulsivenessFieldID and RevivalRageFieldID. Each one holds exactly the value that is there today. I could instead collapse the three routines into one shared helper, since they duplicate each other. That is a larger restructuring of the reading code, and the neighbouring messages are keeping their per-routine switches, so I won't do it here. I'll leave case 0 as a literal, because it marks a corrupt stream and not a field.

C# case labels must be compile-time constants, so these have to be `const` and not static readonly. Their type must also convert implicitly to whatever type key.Field has. A non-negative int constant should do that even if key.Field is unsigned, but I want to confirm it. I also need to check where the constants are declared: on this class or a partial of it, where the unqualified names resolve inside these methods. A useful side effect is that if two constants ever end up with the same value, the compiler rejects the duplicate case labels. Today, a duplicated literal in one switch is the only version of that mistake the compiler would catch.

The write side probably still emits the same keys with literal numbers. It should be changed to use these constants too, otherwise reader and writer can still drift apart. That needs a look in the serialize routine. The wire-type checks, the ReadBool and ReadUInt64 calls, the int cast on Repulsiveness and the break-then-skip handling of unexpected fields all stay exactly as they are. Any `.proto` or schema file that documents these numbers should agree with the constant values.

Tests should pin the wire format, not just round-trip the message. I want a test that encodes a message with every field set, then checks that the key bytes correspond to field numbers 20, 21, 22, 23, 24, 30 and 40 with the Varint wire type. I also want each of the three reading routines to decode the same bytes into the same values. This matters especially for Repulsiveness, including a negative value, so the int cast round-trips. Finally, a field carrying an unexpected wire type should still be skipped, leaving the property at its default.